Debug output cannot tell which operation on the current thread produced it. When a shopping cart is being evaluated, for example, nothing marks that period. Callers need a way to enter and leave a named debug context per thread, with nesting allowed, so that debug information can be linked to the operation that caused it.

Right now this static helper in CMS.Base only prepares folders, for example creating the directory when it is missing. It has no notion of the operation in progress. I want callers such as the cart evaluation to enter a context by name, like "ShoppingCart", and leave it when they finish. Contexts can nest, so a stack of strings fits: entering pushes and leaving pops the most recent entry. The stack must belong to each thread, because requests run in parallel. That means a [ThreadStatic] field. Since a field initializer on a thread-static runs only on the first thread, I create the stack lazily inside SetContext.

ReleaseContext must tolerate a null or empty stack, so an unmatched release does nothing and does not throw. Callers should probably put the release in a finally block, and I still need to check where the cart code should call it. Tests should confirm three things: two nested enters are undone in LIFO order, a release on an untouched thread is harmless, and a context set on one thread is not visible on another.